The vase-range challenge offers "Enter (15g)", but the fee is not reliably enforced. A player who cannot afford it should be turned away with their gold untouched. A player who can afford it should pay 15 gold, and winning should then add the 20 000 gold reward on top of what remains. Otherwise the in-game economy breaks.

Today the vase range test simply talks to the NPC at position 8, clicks through to "Enter (15g)", and asserts that `menu.vasemateactive` becomes true. It never sets or checks `play.Player.money`, so nothing verifies that entering costs anything or that a poor player is refused. The payment check probably belongs in the game code that handles the "Enter (15g)" choice. That choice likely needs to branch on the player's gold: with too little, the challenge stays inactive and the conversation closes on a short refusal. I expect that refusal to be dismissed with the same "Hurry up"/"Continue" clicks used elsewhere in this test, but I still need to confirm the exact dialogue lines.

The test should cover both paths in one run. First, with 10 gold, entering must leave `vasemateactive` false and money at 10. Then, with 100 gold, I walk to 11 and back to 8 so the dialogue restarts cleanly. Entering there must activate the challenge and leave 85 gold. At the end, the "Recieved 20 000 gold" line must bring the total to 85 + 20000. That pins both the deduction and the reward arithmetic. I'm not asserting the exactly-15-gold boundary here.